The generated wrapper method that fetches a native handle for this session-edit-message type fails to compile, and the same argument-passing pattern breaks many sibling interop wrappers. The build must succeed again without changing what these methods pass to the runtime or return.

The method allocates a one-slot void* array on the stack. It stores the result of IL2CPP.Il2CppObjectBaseToPtr(obj) in that slot, then hands the array to il2cpp_runtime_invoke. That helper probably returns an IntPtr. C# converts IntPtr to void* only explicitly, so assigning it straight into the slot is a compile error. The fix is an explicit (void*) cast on that assignment. I could instead change the buffer to IntPtr* and keep the (void**) cast already used at the call. But the slot type is what the invoke takes, and the cast touches one expression without reshaping the method. The cast keeps the pointer value as it is, so a null obj, which probably becomes a zero pointer, still reaches the runtime as zero.

The same assignment recurs in the other SWIGTYPE wrappers and in the Meters, Histograms, Gauges and Timers constructors, so they get the same cast. Two related build problems need their own fixes. One wrapper's nint setter needs an (object) hop before its cast to Il2CppObjectBase. In vx_resp_aux_deactivate_account_t, the stackalloc initializers sit inside the call expressions in two methods and should move into locals. The check is that the project compiles. A runtime test should also confirm that getCPtr still returns a HandleRef for both a live object and null.